Group settings written to JSON lose non-ASCII characters, such as accented or non-Latin group names, because the file is saved in the system's ANSI code page but read back as UTF-8. Settings should survive a save-and-load round trip unchanged on any machine, whatever its locale.

Today the settings writer serializes `groupSettings` with `JsonConvert` and writes it through a `StreamWriter` built with `Encoding.Default`. The existing comment already admits the mismatch: that is the ANSI code page, while the readers use the `StreamReader` default of UTF-8. Any character outside ASCII gets encoded as a code-page byte, which is not valid UTF-8, so it probably comes back as a replacement character. The fix belongs on the write side, not the read side. Forcing the readers to use the ANSI code page would tie the file to each machine's locale, and UTF-8 is what JSON expects anyway.

I'll use `new UTF8Encoding(false)` so no BOM is written, which keeps the output plain UTF-8 for other JSON consumers. `Encoding.UTF8` would add a BOM. The middleware helper that writes `palidin_group_settings.json` uses `Encoding.Default` in the same way and needs the same change, or the two writers will produce different encodings. Files already saved in ANSI will still read badly until they are saved again; that probably needs a look. A test should save a group name containing accented and CJK characters, read it back with a default `StreamReader`, check that it is unchanged, and confirm that the file's first bytes are not a BOM.